The mouse-over handling in the plate run chart code has the same block for clearing the temporary series of a hovered, unplotted well written out twice. One copy runs when the pointer leaves a well, the other when it moves onto a well whose series is not yet plotted. The two copies can drift apart, so a later fix to one can miss the other. The cleanup should live in one place, and hover behaviour should stay exactly as it is today.

Today the mouse-over handler cleans up temporary series in two branches. One is the branch that runs when `m_mouseOverTempDataSeriesList` is non-empty and the hover should be undone. The other is the `!isExists` branch, which clears the old temporaries before it calls `AddNewDataSeries` for the newly hovered well. Each copy walks the list by index, removes each series from `DataSeriesList`, calls `AddRemoveDataSeriesAction(false, series)` when that delegate is set, and then clears the temp list. The two copies are the same line for line. The problem is upkeep, not a bug: any change to how temporaries are torn down, such as notifying the chart in a different way, would have to be made twice.

I am pulling this into a private helper, `RemoveMouseOverTempDataSeries`, and calling it from both places. I keep the exact order: remove from `DataSeriesList` first, then notify, and clear only after the loop. That way the chart sees the same sequence of callbacks as now. I am not changing the index loop to foreach or to reverse iteration. The loop reads the temp list and mutates only `DataSeriesList`, so forward indexing stays valid. The outer `Count > 0` check stays in the first branch because it chooses between removal and resetting highlights. In the second branch the helper can run on an empty list, which is harmless because the loop just does nothing. `AddNewDataSeries` takes the list by ref and fills it after the helper has cleared it, so the helper must clear the list in place and not reassign it.

No other code needs to change. A test should hover over an unplotted well, move to another unplotted well, and check that the first well's series are removed and the removal callback fires once for each. Then it should move off the wells and check that both lists end up clear.